On the finished-round result screen, tapping the detail button does not show or hide the per-match hit/miss circles. It works for individual pools but not for play-vs-machine or group pools. Tapping it should toggle the circles panel in every pool type. Tests should confirm the circle colours and that a second tap hides the panel again.

The individual-pools test class has a private static helper, Circle, that reads the private field ivC{row} off the top page by reflection and returns its BackgroundColor. The result view used for play-vs-machine has no btnDetail handler, so slPools stays hidden. I'm wiring btnDetail.Clicked to flip slPools.IsVisible there. The group result screen probably needs a similar look. The machine and group tests now also need to read circle colours, so copying the reflection helper into each class makes no sense. I'm moving it onto AppHarness as Circle(int row), next to Show().

In this file that means deleting the local helper and the System.Reflection using, and calling app.Circle as a method group in the Select. The new tests should check that slPools is first reported as hidden. After one tap it should be visible with the expected four colours, and a second tap should hide it again. That proves it is a toggle, not a one-way reveal. The reflection only works while the ivC fields keep their names.